The test package builder makes the lessons' read-along audio but nothing for the sentence fill-in column (#14). Without those media, the lesson yw01rj0302, item r310, has no pictures to show and no reading to play, so tests cannot exercise that column end to end. The generated package should also contain the column's two pictures and its spoken sentence.

Right now the fixture setup writes two silent WAV files into the source tree with WriteSilence before each lesson folder under pkg/ld is zipped with FastZip into a .data file. The only media are the read-along audio for yw01rj0101/r002 and yw01rj0103/r101. The fill-in column, whose item code builds the picture path from the working directory, the columnid and the image part, and then loads it with Image.FromFile, needs real image files. Otherwise the load fails and message boxes pop up. Checking in binary PNGs goes against the approach already stated in the file, where media are made at setup time. So I generate them as well: a small helper draws a 320x240 bitmap filled with one colour and saves it as PNG. I use two different colours so the two pictures can be told apart. A short silence, s1.wav, stands in for the sentence reading.

All three files go into yw01rj0302/r310 before the zipping loop runs, so they end up inside that lesson's .data archive. This needs System.Drawing and System.Drawing.Imaging, and probably a reference to System.Drawing in the test project, which I still need to check. Tests should pin down that the pictures load, so no error boxes appear, and that the reading plays.